The grid pathfinding tool loses neighbours when nodeSize is a value like 0.1. Moving one step in a node's coordinate gives a key slightly off from the stored grid key, so the neighbour is skipped and paths break. Every node should reach its adjacent nodes for any step size.

Today UpdNode builds each neighbour key by adding or subtracting nodeSize from the node's double coordinate. The dictionary keys in nodes come from a grid index times nodeSize computed in float. For a step such as 0.1, these two routes produce values that are not always bit-identical, so nodes.ContainsKey fails and the neighbour never goes into _crs. My fix is to recover the integer index by rounding _c.x / nodeSize and _c.y / nodeSize, then build the neighbour as (index ± 1) * nodeSize. That matches how the keys were built. I prefer this over an epsilon comparer or coordinate rounding, because it keeps exact dictionary lookups and only changes how keys are constructed. Rounding the division stays correct as long as stored coordinates are close to whole multiples, which they are by construction. The unchanged axis reuses _c's own value. The doc comment on nodes needs updating too.

The test should use a 4×4 grid with nodeSize 0.1 and run it from c[0] to c[15]. It then updates c[1] and c[2], and checks that c[3] gets startDist 0.6 and prevNode c[2]. That proves the node was actually reached through the neighbour lookup.